The test helper `User` queues steps that drive forms during UI tests. Each of its public step methods, `On`, `PickFile` and `ReadMessage`, builds the same verbose tuple of a form predicate and an action, puts it on the queue, and returns itself. Adding a new kind of step means copying that boilerplate again, and the explicit generic type arguments make the methods hard to read. I want every step to be queued through one shared path, with behaviour unchanged for existing tests, so that new steps are short and consistent.

Right now each public step method on `User` calls `_steps.Enqueue` directly with `Tuple.Create(Of Func(Of Form, Boolean), Action(Of Form))(...)`, and then `Return Me` on its own line. `On(Of T)` matches on `TypeOf f Is T`. `PickFile` matches on the type name "DialogForm" and fills the focused combo box. `ReadMessage` matches "MessageBoxForm" and reads the private `msgbox_text` field. The matching and the actions are fine. The only problem is the repeated enqueue-and-return ceremony, which hides what each step actually does.

I'll add a private `Add` that takes the match predicate and the action as already-typed `Func(Of Form, Boolean)` and `Action(Of Form)` parameters, enqueues them, and returns `Me`. Because the parameters are typed, `Tuple.Create(match, action)` infers the same tuple type the queue expects, so I no longer need the explicit type arguments. The lambdas passed in get converted to those delegate types at the call site, just as they are today. I thought about a public step-adding method instead, but I'm not aware of any callers needing that, so I'll keep it private. Each public method then becomes a single `Return Add(...)`, and the fluent chaining still works.

The behaviour should be identical. The lambdas are the same, the order they go into the queue is the same, and the return value is the same. I still need to confirm that the inferred tuple type matches how `_steps` is declared. Nothing outside the class should need to change. The existing UI tests that chain `On`, `PickFile` and `ReadMessage` are what pin this down. They should pass unchanged, with steps running in queue order and messages still collected.